The constant that holds the Shell Extensions "Approved" registry path is named hkcuRoot, but the path is opened under HKEY_LOCAL_MACHINE. The name misleads anyone reading or changing the registration code. It should describe what the path is, and behaviour should stay exactly the same.

While RegisterAssembly writes the context menu handler's GUID, it sets BaseKey to Registry.LocalMachine. It then opens the "SOFTWARE\Microsoft\Windows\CurrentVersion\Shell Extensions\Approved" subkey for write through a local constant called hkcuRoot, and stores the GUID with the description "Context Menu Shell Extension For Mana2.xx". The name says HKEY_CURRENT_USER, which contradicts both the hive actually used and the comment just above it about needing write access to HKEY_LOCAL_MACHINE. A later maintainer could easily be misled into thinking this is a per-user registration.

I'm renaming the constant to approvedKey. It names the key itself rather than any hive, so it stays correct whichever root it is opened under. The only other reference is the OpenSubKey call right below it, so that call changes too. The path string, the hive, the value written and the failure handling described in the comment all stay as they are. This is a pure rename, so no new test is needed. Existing registration behaviour should simply be unchanged.